The torso-selection screen's code carries names that mislead. A local `RoboPuppet` is called `robotController`, which suggests it is the world's `RobotController` it gets handed to. The intro animator is also held in a throwaway variable. Readers of this file should be able to tell at a glance what each value is. Behaviour must stay exactly as it is.

When a robot tile is picked, the code fetches the `RoboPuppet` from `robotTile.gameObject` and keeps it in a local named `robotController`. It then scales that object's transform by 1.25, jolts it twice at its own position, and passes it to `WorldController.RobotController.SetRobot`. Because the local and the world property share the name "RobotController", the call reads as if a controller were being assigned to itself. The cure is to name the local `puppet`, after its type. I could keep the old name and add a comment, but a comment would leave the confusion at every use site. Renaming the type is not an option, since it is used beyond this file.

The intro sequence stores `Hugbot.GetAnimator("In")` in a local that is used once and only passed to `Hugbot.Play`, so I inline it. The wait loop afterwards reads `Hugbot.Animator.IsPlaying`, not that local, so nothing else depends on it.

All of this is renaming and inlining, so there is no new behaviour to test. I will check that it compiles, that the intro still plays before the scene proceeds, and that the chosen torso still grows by a quarter, jolts twice and becomes the world robot. The related scroller and parts files are getting similar name clean-ups, which I probably should review alongside this one.